When the cursor moves over a waveform chart, nothing tells the user where it is. I want a readout of the time (or the sample index, when the axis is in samples) and the voltage in mV under the cursor. On a chart that only follows another chart's cursor, show just the time, since the height belongs to the other chart.

Right now the chart class passes mouse moves to ZedGraph and, through the sync path, mirrors them onto linked charts. The _fromSync flag is set during that mirroring and cleared at the end of it. Nothing turns the pixel position into data coordinates for the user, so reading a value off the trace means guessing against the axes. I'll hook a MouseMoveEvent handler that calls GraphPane.ReverseTransform to get x and y. The x value is formatted as a rounded sample index when IsSampleIndex() is true. Otherwise it is treated as days, multiplied by 86400 to get seconds, clamped at zero so a point left of the origin shows as zero, and shown as mm:ss.fff.

On a synced move the e.Y comes from the other chart, so the y value would be wrong here, and I show only the time. The text goes into _infoTxt. I call Invalidate so it repaints, and return false so ZedGraph still handles panning and zooming itself. The handler still needs subscribing wherever the control's events are wired. A test should check three things: index mode shows an integer, time mode clamps negatives, and a synced move leaves out the mV value.